Clearing the flag filter crashes the flags view when there is nothing to list, meaning no "none" entry and no repository flags. An empty or cleared filter should simply show the empty list with nothing selected, without an exception.

When the filter is null or empty, the view model resets `_sourceCollection` to `_defaultFlagList` and then calls `SelectFlag(Flags.First().Key)`. The comment even admits that `First()` throws if the default list is empty. That happens when the list is built without a none entry and the repository has no flags, so just clearing the search box brings down the UI.

I am going to guard the selection on `_defaultFlagList.Count > 0` and leave the early return as it is, so an empty list ends with no selection. I check the default list rather than switching to `FirstOrDefault` on `Flags`, because `FirstOrDefault` would hand back a default entry whose `Key` is meaningless and then select that. The comment also needs to say that nothing gets selected. A test should clear the filter against an empty default list and assert that no exception is thrown, `IsFilterActive` is false and nothing is selected. A second test should confirm that a non-empty list still selects its first item.